The GTDOG command parser names its split result `strArray`, which tells a reader nothing about what the array holds. The sibling command panels are being tidied at the same time. This parser should use a name that says the array holds the comma-separated command fields. Its behaviour must not change: the same fields go to the same properties, and the success and failure results stay as they are.

Today `SetCommandText` for GTDOG splits the command text on commas into `strArray`. For the config-file type it first inserts a comma into the text. It then builds `GTDOG_List[0]` from indices 2, 3, 4, 5, 7, 10, 11 and 12, skipping 6, 8 and 9. Text with fewer than 13 fields throws an out-of-range exception and the method returns false. I am renaming the local to `fields`, the name the GTVVS parser is also getting. That is a plain rename: no index, property mapping, or null initialisation changes. I am not going to add a length check or restructure the parsing. Doing so would change the failure behaviour that the comment documents, and it falls outside this cleanup.

A test should pin down the current mapping. Feed in a 13-field command and check that Mode comes from field 2 and SendFailureTimeout from field 12. Also check that a 12-field string still returns false. The config-file path, where a comma is inserted, should give the same fields as before.